The trade-import loop that reads each month's CSV files keeps two variables for the expiry date. EXPIRATION_DATE is declared and reset but never filled, while a separate, oddly named EXPIRATION_DATE_workCntDay actually holds the value from column 6 and is passed on to the database write. The comment even admits the first one is unused. This is confusing for anyone reading or changing the import. The expiry date should live in a single clearly named variable, with no dead duplicate, and imports must keep writing exactly the same data as they do now.

Right now the loop splits each line into itemArray and converts column EXPIRATION_DATE_p, which is 6, into EXPIRATION_DATE_workCntDay. That value is passed to DiffDaysBetween2Date together with TRADE_DATE, and later into write2MdrDB. EXPIRATION_DATE is declared next to the other per-row fields as 0 and is never assigned. So the name that matches TRADE_DATE, TRADE_TIME and the column constant is the dead one, and the live value sits under a name whose "workCntDay" part is unclear and suggests a working-day count it doesn't hold. The comment above the column positions even explains this.

I'll keep EXPIRATION_DATE and remove EXPIRATION_DATE_workCntDay, rather than the other way round, so the name lines up with its column constant and with the other fields. The conversion goes straight into EXPIRATION_DATE, and the DiffDaysBetween2Date call and the write2MdrDB call both use it. I'll also cut the comment down to just say that the expiry date comes from column 6, because the note about an unused variable stops being true. Behaviour shouldn't change. It's the same conversion from the same column into the same call arguments, and the filter still runs before the time parse. Short lines that throw at column 13 and trades after expiry that give negative days stay exactly as they are, because this is only a rename.

I need to search the method for any other reference to EXPIRATION_DATE_workCntDay, since removing the declaration breaks anything I miss. The compiler will catch that. A good test is to import a small CSV month folder before and after the change and compare the rows written to the month database. The expiry values should match column 6 exactly, and the set of rows kept by the expiry filter should be the same.